The BRPL38 device control panel has no way to manage device configuration. Users cannot save the current configuration or report to a file, load a saved configuration, or apply it back to the device. There is also no first-time factory setup action. These need buttons in the panel so that setups can be kept, reused and restored without manual re-entry.

The code-behind already wires buttons such as the password recovery one to `PluginBRPL38.Device.ParseCommand` with a `CommandCode` and string arguments. The new buttons fit the same pattern: save, load and apply each send their own command code, and so does the factory first-time action. The save button is reused for two purposes. Instead of writing two handlers, I let the button's `Tag` carry the only-config flag, "True" for the config and "False" for the report, and pass it as the third argument after `false.ToString()`. That keeps the XAML declarative. I group save, load and apply in a "Config manager" region and keep factory first-time outside it.

The edge case is a save button with no `Tag`, or a sender that is not a `Button`. Then `Tag.ToString()` throws, so the save handler swallows the exception and returns. The XAML still needs a look to add these buttons and set the Tags. A test should check that each Tag value reaches the device's `SAVEACTCONFIG` handling as the right flag, and that the other buttons send their own command codes.